Bringing one of the program's own windows to the front goes through user32 calls even when the window belongs to this process. Where those calls are unavailable, as probably under Mono in the UI tests, flows that raise a form break. The program's own windows should come forward reliably, and other processes' windows should keep working.

Today TraerVentanaAlFrente returns early on a zero handle. For any other handle, when restaurar is set it calls Win32API.IsIconic and restores with ShowWindow(SW_RESTORE) if the window is iconic, and then calls SetForegroundWindow. None of that is needed for a form this process owns. WinForms can do the same job itself, and it avoids depending on native user32. So I first ask Control.FromHandle whether the handle is one of our Forms. If it is, and restaurar is set and the form is Minimized, I set WindowState to Normal. Then I call Activate and return. Handles from other processes, or handles that map to a non-Form control, still take the user32 path unchanged.

There is one behavioural difference to accept. SW_RESTORE on a window that was maximized before minimizing may bring it back maximized, while I restore to Normal. That is probably acceptable, but callers that rely on it need a look. A test should pin down two cases for a form of our own. When it is minimized and restaurar is true, it ends Normal and active. When restaurar is false, its WindowState is left untouched.